Calibration and device commands are queued with bare numeric IDs such as 520, 519, 306 and 0xF00. Nobody can tell which device command each one means without looking it up elsewhere. The calls should name the command they send, so the code is readable and a wrong ID is easier to spot.

The vial cooler calibration handler passes the literal 520 as the command ID to Driver.Main.QueueCmd, together with a 16-byte buffer holding SetPoint1, SetPoint2, Measured1 and Measured2. The same pattern appears elsewhere: vessel heater calibration uses 519, the pump calibrations use 306 and 315, the pressure, ambient and enclosure calibrations use 513/514 and 537–540, the LED status setters use 390–395, and the sequence preflight uses 0xF00 and 0xF01. I am replacing each literal with a named member of the ControlCmd enum, cast to ushort. An enum gives one place where ID-to-meaning is defined, where scattered private consts would not.

Each enum value must equal the literal it replaces, so cmdVialCoolerTempCalibration has to be 520. Otherwise the device receives a different command and the buffer gets misread. The buffer contents, the 16-byte length and the status message all stay as they are. A test should check that every ControlCmd member used here casts to the old number, and that QueueCmd still receives the same ID and payload.